The WCF mapping extensions in the Alrinor.Spider.BusinessCenter.WCFInterfaces namespace refer to the core DTOs and MultipleResult through the short prefix "Core.Model". That prefix is resolved by searching outward from the current namespace. If anything named Core becomes reachable sooner in that search, the mappers silently bind to the wrong types or stop compiling. I want the group subscription add mappers, and their sibling mappers, to name the business center core types in a way that cannot be captured this way. Mapping behaviour must stay exactly as it is today.

Today GroupSubscriptionAddDtoExtensions sits in the Alrinor.Spider.BusinessCenter.WCFInterfaces namespace. It writes every core type as Core.Model.Dtos.GroupSubscriptionAddDto or Core.Model.MultipleResult<...>. The C# compiler resolves that leading Core by looking first inside WCFInterfaces, then BusinessCenter, then Spider, then Alrinor. At the moment the first match is Alrinor.Spider.BusinessCenter.Core. That only holds as long as nothing called Core sits closer in, such as a namespace or type under WCFInterfaces. The wider set of changes probably introduces, or must allow for, such a nearer Core. A nearer Core would capture the lookup, and the single-item, list and MultipleResult overloads would break together.

The smallest robust fix is to anchor the reference one level higher, as BusinessCenter.Core.Model. The BusinessCenter segment is found at the Spider level of the lookup, so it lands on Alrinor.Spider.BusinessCenter and skips any Core placed lower down. I considered a fully global-qualified name, or a using alias at the top of the file. Both would work, but they differ from how the rest of the body writes types. The sibling files for GroupSubscriptionEditDto, SubscriptionOverviewDto and UserGroupMini need the same treatment, and a single, uniform prefix keeps them readable side by side. The global-qualified form stays a fallback, in case something named BusinessCenter ever appears under WCFInterfaces.

Only the type names change; the bodies stay as they are. The WCF-side GroupSubscriptionAddDto and MultipleResult are still written unqualified, because they live in the current namespace. A null wcfModel or coreModel still returns null. The list overloads still return null for a null list and project the rest with Select and ToList. The MultipleResult overload still does not null-check Entries, and it copies TotalCount as given. I have to catch every occurrence, meaning return types, object creations, generic arguments of IList, and both type names in the parameter of the MultipleResult overload. A leftover Core.Model would keep the file fragile, or fail once the nearer Core exists. The other mapper files in this namespace that use the short prefix still need a look, including ones not yet touched.

The main test is that the project compiles with the new qualification, and that each mapper still binds to the BusinessCenter core types. A round-trip test for GroupSubscriptionAddDto should pin down that GroupSubscriptionId and the other fields survive ToCoreModel followed by ToWcfModel. It should also check that a null input maps to null for the single-item and list overloads. For MultipleResult, a test should confirm that entries and TotalCount carry over unchanged.